The field in `scAction` that holds the formatted accelerometer readout is called `stringToEdit`. That name reads like leftover text-field boilerplate and does not say what the string contains. It should get a name that makes clear it holds the acceleration vector text, so readers and subclasses understand its purpose.

`scAction` declares a protected string, `stringToEdit`, initialised to `string.Empty`. Each update it is overwritten with the x, y and z components of the vector `v`, which is built by summing `evnt.acceleration * evnt.deltaTime` over `Input.accelerationEvents`. Nothing the user edits ever goes into it. The name suggests an editable text field, which is misleading. Renaming it to `accelText` states what it actually holds. I'm keeping the type, the protected visibility, the initial value and the formatting as they are, so behaviour doesn't change.

Because the field is protected, subclasses or some GUI drawing code may still refer to `stringToEdit`, probably to display it. I still need to search the rest of the project and update every reference in the same change, or the build will break. Unity serialization shouldn't care, since the field is not public and is not marked as serialized. There is no logic change here to test. A successful compile, with the readout still displaying, is enough to confirm it.